The shared extension-method utility class still carries helpers that nothing calls anymore. These are the list range checks InRange and InInsertRange, the ID-based list reordering helper UpdateListOrder, and the rectangle CenterPoint helper. Dead helpers like these mislead readers about what the code base relies on, and they add surface that has to be maintained and kept correct. They should be cleared out of the utility class, while every helper that is still in use keeps its current behaviour.

The utility class groups small extension methods by region. The dictionary/list region has InRange<T>, which checks that start and end lie within 0..Count with start <= end. It also has InInsertRange<T>, which accepts an index from 0 to Count inclusive, and UpdateListOrder<T, TId>. That last one builds a new list by pulling the first item that matches each ID in order, then appends the leftovers in their original order. The coordinate region has CenterPoint, which returns the rectangle's centre with the half width and half height truncated. As far as I can tell, none of these has a caller left. The code that used them probably changed in the other files that are part of this work, so deleting them is simply tidying up and not a behaviour change.

I will drop only these four. The dictionary getter just above them, Inflate(Size), and the right-top point helper below stay exactly as they are, and so do the region markers. Before I delete anything, I still need to search the whole solution for any remaining callers, including ones in other assemblies that reference this common library. If one turns up, that call site needs its own inline logic, and it must keep details such as CenterPoint's truncation and InRange's exclusive end. Existing tests that target these helpers have to go as well. What I need to confirm is that the build is clean with no unresolved references to these helpers.